The MCP status command in McpConfigurationCommands reads the server's running state and port through reflection on `Server`. The running state and port are now held on the HTTP MCP server type, so the status report should read them from there. Otherwise it quietly shows the server as Stopped on port 0.

GetServerStatus uses reflection to fetch the private static fields _isRunning and _currentPort from typeof(Server). The doc comment already warns that if those fields cannot be found, the method reports Stopped on port 0 and raises no error. The running state and port now probably sit as the same-named private statics on Autodesk.AutoCAD.Mcp.Http.HttpMcpServer. If so, looking them up on Server either fails to find them or reads stale values, and the status output is wrong with no sign of it.

The smallest fix is to point the reflection at HttpMcpServer, using the fully qualified name since this file may not import that namespace. I also update the doc comment and the inline comment so they name the right class. I keep the field names and binding flags as they are. I still need to confirm that HttpMcpServer declares both fields as NonPublic static with exactly those names.

A more robust option would be a public status accessor on the server, but that means changing another file, so reflection stays for now. A test should start the HTTP server and check that GetServerStatus reports running together with the actual port. That would also catch any future rename of the fields.